The saved-jobs page's capacity code is hard to follow. The drive size, size limit and used size are held in variables whose names say MB, yet the slider, its labels and the progress bar text all present those same values as GB. The directory and file used when listing and deleting archived jobs carry meaningless names. Anyone reading or changing the capacity bar has to reverse-engineer which unit is meant. I want the names to say what the values and objects are, so the page is easier to maintain. What users see and how the page behaves should stay exactly as it is.

The refresh routine computes nFreeSpaceOtherJobsMB by dividing myServiceSettings.nDriveTotalSpace by 1024 * 1024. It then subtracts the slider value to get nSizeLimitMB and divides dwTotalSize the same way to get nSizeMB. The percentage comes from those two. Load repeats the drive division to set slider1.Maximum and labelXMax. Every place these numbers reach the user, they are suffixed with " GB": the max label, the fixed "20 GB" minimum that matches slider1.Minimum = 20, and the "x of y GB" progress text. The slider range and the stored nJobFreeSpace are GB too. So the code treats these values as gigabytes, and only the variable names say otherwise.

That mismatch is the whole problem. A reader sees "MB" next to a slider whose value is gigabytes and reasonably suspects a unit bug in the subtraction, when the arithmetic is consistent with how the values are used. I am renaming the three MB variables to GB in both the refresh routine and Load. I keep the comment that the two divisions must stay in step. I am deliberately not touching the divisions themselves or the listView size column, which is labelled "(MB)" and is a different quantity. dwTotalSize is summed elsewhere while listing files. Whether its units really make the quotient come out in GB still needs a look there. That is a separate question from the naming, and I want this change to carry no behavioural risk.

The same goes for dir0 and file2. dir0 is the archive folder built from the server and mySettings.sPath, whose files are enumerated to fill the list. file2 is the archived job file deleted alongside its extracted directory. Calling them dirArchivedJobs and fileArchivedJob puts them next to dirArchive and sArchivedJob and makes the delete path read clearly. I considered a broader cleanup, such as renaming nFreeSpaceOtherJobs, since it actually holds total drive space, or pulling the duplicated division into a shared helper. That would widen a naming pass into a structural one. The comment already flags the pair as needing to match, so I am leaving the structure alone.

Edge cases are unchanged because no expression changes. A zero limit still yields 100 percent instead of a divide by zero. Values over 100 are still handled by the existing clamp before the progress bar is set. The limit is still computed as a signed long from the drive figure minus the slider value, then cast to uint. Because Load caps the slider at that same figure, the subtraction normally cannot go negative. If the drive figure differed between Load and a later refresh, that could deserve separate attention, but this change neither fixes nor worsens it.

Nothing outside these methods should need editing. The variables are locals, and dir0 and file2 are scoped within their methods, so renaming them cannot collide with fields or affect other files. I still want to search the project for any stray reference in case a similarly named member exists. I also want to make sure the new names don't shadow anything in scope.

For testing, the goal is to show that nothing observable moved. With a fixed drive total and slider value, the progress bar text should be identical before and after. For example, with a limit of 480 and 120 used, it should read 25 percent full of 480 GB. A zero limit should still show 100. labelXMax and slider1.Maximum should still agree after Load. Listing and deleting an archived job should behave the same, including skipping files whose extension differs only by case.